A single garbled reply from the detector during calibration shouldn't sink the whole run. When one status query for a sensor comes back corrupt, calibration should ask once more and carry on, still reporting success, a pass for every sensor, and writing the span gases as usual.

The calibration flow queries each sensor's status while it works. I need to check how it handles a reply that fails to parse or validate. Probably it treats that as a hard failure, so one noisy frame on the IR link ends the calibration even though the detector itself is fine. I'd rather retry just that status query one more time than restart the whole calibration or loosen the reply checks. A bounded retry keeps a detector that keeps answering badly failing as before, and it doesn't accept garbage as a status.

To pin this down, CalibrateTests needs to drive the fixture. So I keep the injected DetectorFixture in a field and, in CalibrationWritesTheSpanGasesAndPasses, tell it to corrupt the first status reply for sensor 0 through its Control channel. The same assertions should then still hold: "Success!" followed by four "PASS" results, and span gases 300, 1200, 175 and 550 read back. That shows the retry recovers without skewing any later sensor or the written values.